The falling pineapple's speed only changes when the shared score is exactly 20, 70, 100, 150 or 200. If the score jumps past one of those values, the speed-up never happens. Difficulty should ramp up reliably once the score reaches or passes each threshold.

In Update, fallingpineapple moves itself down by speed times deltaTime. It then reads falling.score into a local and sets speed to 5.0, 5.5, 6.5, 7.5 or 9.2 when the score equals 20, 70, 100, 150 or 200. Because these are exact equality checks, the speed only changes on a frame where the score sits on that value. If the score ever steps past a threshold, for example by gaining more than one point at once, that tier is skipped. A pineapple spawned after the score has moved past a threshold also keeps whatever speed it started with. I want each check to be "at least": score >= 20 and so on. Since the checks run from lowest to highest with no early exit, the last one that matches wins, so the highest tier reached is the one applied.

Using >= means these assignments now run every frame once a threshold is passed. That is cheap, and it is also what keeps newly spawned pineapples at the right speed. One consequence is that below 20 the speed stays whatever it was before the checks. If the score can ever drop below 20, the speed will not go back down, and that behaviour still needs a look. The other scripts that read falling.score probably use the same equality pattern and should be checked too. A test should pin that a score of 25 gives 5.0, 199 gives 7.5, and 250 gives 9.2, including when the score jumps over a threshold instead of landing on it.